Spell, bullet, buff and buff-placer IDs are spread across several competing enums. The shadow wraith boss still builds its corruption bullet-hell spell from an old per-spell ID. All IDs should come from one consistent master list, so lookups and casts can't drift apart.

The wraith boss's setup creates `bullet_hell_spell` through `Spell.CreateOwnerlessSpell`, passing `(int)Spell.SpellUniqueID.Spell_Shadow_Wraith_Corruption`. It then hard-casts the result to `Spell_Shadow_Wraith_Corruption`. Across the spell classes, IDs currently come from `ObjectType`, `Spell.SpellUniqueID`, `Enums.MasterSpellEnum` and the bullet and buff ID enums. Those sources can disagree about the integer behind a given spell. The fix is to move every site onto `Utilities.Enums.MasterSpellList` and its bullet, buff and buff-placer siblings.

For this file, that means the boss asks for `MasterSpellList.ShadowWraithCorruption`. I keep the explicit `(int)` cast so the `CreateOwnerlessSpell` signature stays as it is.

The risk is the hard cast. If the master value maps to a different class than `Spell_Shadow_Wraith_Corruption`, the cast throws at boss setup. The cast does not catch the case where `Spell_Shadow_Wraith_Corruption` still passes an old ID to its base. So the corruption spell's own constructor probably needs the same migration, and that still needs a look.

A test should construct the boss and check three things:
- `bullet_hell_spell` is non-null.
- It is the corruption type.
- Its ID equals `MasterSpellList.ShadowWraithCorruption`.